The headless player's project scene has no view states window. The real window prefab is a selectable menu set up with its own installer, but the scene built for tests lacks it, so nothing can exercise creating a view state, choosing one with a double click, or reloading its screenshot from the cloud on the next start. Add that window so tests can drive it the way the prefab does.

The scene builder already wires the programme tree, its installer and the create-programme popup under the canvas. After that it parents the world and canvas to the context and activates them. There is no window for view states, so a test that looks up a SelectableMenuDeets whose object carries ViewStatesMenuInstaller finds nothing. I add a small local helper, generic over the installer type. It makes an InstallOnAwake view on the canvas and sets its Installers to just that installer. It adds SelectableMenuDeets with a RecyclingListView built from a "ListView" child. It puts Deets.ItemView and SelectableMenuItemView on the child prefab and uses the latter as TemplateItem. The window should be installed on its own object, the way the prefab is, and not through the context's installers, so that the test can find it by its installer component. A helper instead of inline code leaves room for the sequences window later.

I call Placeholders.FillHierarchy a few times so that fields filled in nested passes get populated too. The test should create a view state from the window's action, double click the row to restore the camera, and then reopen the project. On reopening it should check that the screenshot comes back as a cached PNG. Between runs, a Dispose of the old instance must not clear a newer Instance.